The program has a setting to minimize the main window when the user closes it, but the window ignores it and closing always exits the program. Users who turned the option on expect the close button to send the window to the taskbar and keep the program running.

Today MainForm shows the start page and comes to the front when another instance sends it message 1. Nothing looks at the close. Configurator.Apply is being changed to load the settings, AppConfig.XmlSettings from First.xml, and to save them on the first run. Its comment says the main window applies them. So the window has to read IsMinsizeByClose itself. The cleanest place is an override of OnFormClosing, which fits the existing WndProc override better than hooking the FormClosing event.

I only intercept CloseReason.UserClosing. A Windows shutdown, Application.Exit or a task-manager kill must still close the window, or the program could block logoff. When the setting is on, I set e.Cancel, set WindowState to Minimized and return without calling the base. Otherwise the base handles the close as before. A test should check that a user close with the setting on leaves the form open and minimized, and that other close reasons still close it.